The check tests cover a blocking warrior against a bounce ball and a sling, but two defensive interactions have no coverage. Nothing verifies that a blocking warrior takes no damage from a dragon's fire breath. Nothing verifies that a player gargoyle holding its cure stance ignores a melee hit from an AI ogre and plays its cure-hit sound instead. Both need regression tests so that a future change to damage handling cannot quietly break these defences.

The existing blocking test builds a warrior with Target and Holding("Warrior", "IsBlocking", "Block"), adds WarriorBlock, and fires projectiles at it. I can follow the same pattern for dragon fire. I spawn a Dragon at the origin, place an "Owner" target behind it at z -2, and put the blocking warrior at z 6 facing it (180°). After a short Run, I trigger IsBlocking. I wait until exactly one "DragonFire(Clone)" exists, keep a reference to it, and run until that object is destroyed. Waiting for destruction rather than a fixed time means the fire has fully resolved before I assert that Health(warrior) is still 100. The Owner target is probably there so the dragon has a valid owner or aim point; I'll confirm that in the Dragon helper.

For the gargoyle, I hold it in "Cure" with IsCuring and attach GargoyleCure with cureHitSound set to Clip("CureHit"). The ogre needs castSkillProbability set to 0 so it only does a physical attack and the sling skill cannot muddy the result. I wait until the ogre is InState "Attack", then give it 0.5s more for the hit to land. Health should stay at 100 and the AudioSource clip name should be "CureHit". Checking the clip proves the hit really arrived and was absorbed. Without it, a swing that missed would also pass.